A sensor whose data set shrinks and then grows again ends up with duplicate field descriptors, so the value indexes no longer run one per field. Separately, a too-short DPV telegram seems to stop the data sets that arrive after it. Both should behave correctly.

In the model, when a telegram's field count differs from the stored prototype, the prototype is replaced and placeholder descriptors are added. Adding starts at the prototype's field count. After a shrink, the prototype is the short telegram, but the descriptors for the longer one are still there. When the set grows again, descriptors are added a second time from the short count. Starting at the number of descriptors already in DescriptorCollection for that identifier fixes this. Both model classes need the same change. The DPV path also indexes DataFields[3] without checking the count, so a short "$PSDPV,0,1" probably throws. It should check that the field exists and then go on to HandleDpvTelegram.

The first test sends full, short, then full telegrams on "DS0,0". It waits for three telegrams and asserts that the value indexes run 0 to 7 with no repeats. The second test sends a short DPV followed by a data set and expects that data set to arrive. Each test runs its own device on its own port, so disposing the models should probably also stop and dispose the force-ID timer.